The test race level is built at the wrong height. Its ground and waypoints sit higher than the height at which MelonRacer holds a floating racer, so racers there do not ride where they do in the game. Tests cannot check a racer's real riding height, such as whether a player lands back on the ground after a powerup and drives on.

Right now RaceLevel puts the Ground box at y = -0.5, and the box is 1 high, so its top is at 0. TrackPoint places every waypoint at y = 1, one unit above that top. MelonRacer probably keeps a floating racer at y = -0.2, so a racer in this level does not ride at that height. A test that wants to assert the real riding height, like a player coming back down after a super powerup and driving on, cannot do it on this level.

I'd rather move the level than change MelonRacer, because the game's float height is the behaviour under test. I keep the one-unit gap between the ground top and the waypoints and shift everything down together. The ground goes to -1.7, which puts its top at -1.2, and TrackPoint returns y = -0.2. I'll add a short comment on why those numbers belong together. The powerup test should then pin down three things: the owner is grounded after the powerup ends, its y is in the range -0.3 to -0.1, and holding Space moves it more than 5 units in a second.